The client connection code still relies on bare numbers where named values exist. A rejected send returns a literal -5. One API-version gate compares against a raw 4001 while others cast both sides to int. The doc comment on candle decoding says each 82-byte candle is ten 4-byte prices plus a 2-byte offset, which does not add up. Readers have to guess what these numbers mean, and the comment misleads anyone checking the size bound. Error codes and version checks should read by name, and the comment should state the layout correctly, without changing runtime behaviour.

When QueueMessage finds no valid connection and the message is not ClientInit, it logs a reject and returns a hard-coded -5 as the sequence. Other code already reports failures through ErrorCodes members such as BrokenResponse, and the packing code is being moved off its own literal -11 and -12 the same way. So this return should use the enum too, as ErrorCodes.NoConnection cast to int. I need to confirm that NoConnection really equals -5. Callers that test for that number must see exactly the same value.

The version gates are inconsistent. SendSymbolLiveTickFilter compares (int)CurrentCommVer against a literal 4001. The ClientInit handler and ReRequestLiveCandles cast both sides to int before comparing with CommsVersion members. C# compares enum values of the same type directly, so the casts are just noise. I'll compare CurrentCommVer against CommsVersion.Version_4_1 and Version_4_0 directly. The literal case needs a check that Version_4_1 is 4001; otherwise the gate would move. Keeping the int casts and only swapping the literal would work, but it leaves the style uneven for no gain.

Two small tidy-ups ride along. The identity allocator writes LastIdentity = (ushort)(LastIdentity + 1). Plain ++ does the same on the field, probably a ushort, and the wrap back to 1 above 32000 and the ContainsKey loop stay as they are. In QueueMessage the temporary msgdata is used once, so GetMsgData can go straight into QueueData.

The DecodeCandleMessage comment is simply wrong: ten 4-byte prices plus a 2-byte offset is 42, not 82. Ten 8-byte prices plus the offset gives 82, so I'll correct the width. The note that this is only a lower bound, because it leaves out the DateTimes and other ints, stays. None of this should change behaviour. A test should pin down three things: a send with no connection still returns the same negative value; the live-tick filter is sent at 4.1 and above but not below it; and live-candle re-requests still happen from 4.0 onwards.